On Mono, when a combo-box cell in the settings grids (personal settings and the other grid) goes into edit mode, the dropdown opens on its first item, not on the cell's saved value. Users then see, and may save, the wrong choice. The editor should open on the current value.

When a combo cell in DGV_personal or dataGridView1 starts editing, Mono's DataGridViewComboBoxEditingControl shows its first item. It does not take the cell's value. On .NET the editor syncs itself to the cell, so this only goes wrong on Mono. The fix belongs in EditingControlShowing. There I can reach the ComboBox, and the sending grid's CurrentCell still holds the stored value. A single handler can serve both grids: it sets cb.SelectedValue to CurrentCell.Value. The existing DGV_personal_EditingControlShowing stays as it is. Both handlers will run, and their order probably matters little, but I should check what that one does to the combo.

SelectedValue only matches when the types agree. UC_Meter currently assigns strings (selectvalue.ToString, Rows(0)("Value").ToString) to cb_comport.SelectedValue. Those assignments should pass the raw values so they line up with the data source's type. In the same way, the cell value has to match the column's ValueMember type exactly, or nothing is selected. The test should move the current cell across DGV_personal rows to bring up editors. Then it checks that the stored values ("12", "1024", "2") come back unchanged.